This solver utility code is harder to read than it needs to be. The printf helpers call the F# formatting module through a short alias, which hides what is being called. `get_exn_message` casts the exception with `as` and then casts it again, and it stores the fields in temporaries before building the message. In the root-find problem equality helpers, the tolerance and bracket comparisons use generic names and single-use flags. I want this tidied so the intent is clear at a glance. Behaviour, message text and the NaN equality rules must stay exactly as they are.

Today the printf-based helpers (`slvfailwithf`, `ticf`, the tic/toc logger factories and the elapsed-time formatter) all call `PrintFormatToStringThen` through an alias, `hF`, bound to `Microsoft.FSharp.Core.PrintfModule`. The file already has `using Microsoft.FSharp.Core;`, so the alias adds nothing except a name a reader has to look up. I plan to drop the alias and write `PrintfModule.PrintFormatToStringThen` at each call. The generic arguments, writer objects and format strings stay the same, so the output text does not change. I still need to confirm that `PrintfModule` resolves to only one type here. The `using static Tortaria.Common.Utils` import could in principle bring in a clashing nested name, and the compiler will flag that if it does.

`get_exn_message` already does `e as SolverFailure`, but it then uses that result only for the null test. It casts `e` to `SolverFailure` a second time for each field and copies `Data0` and `Data2` into locals before joining them as `Data2 + ": " + Data0`. In the other branch it copies `e` into `other` just to read `Message`. I want to use `failure` directly for both fields and return `e.Message` in the else branch. The field order and the `": "` separator have to stay as they are.

The one point that needs care is the null test. It is currently written as `(object) failure != null`, with a comment saying the cast makes it a reference comparison rather than one that goes through an overloaded operator. If I write `failure != null`, that is only equivalent when `SolverFailure` declares no `op_Inequality` that C# would pick up. I think it probably declares none, but I still need to check its definition before relying on that. If it does declare one, I keep the cast. The alternative would be a type pattern, but the rest of this file is written in plain C# without pattern matching, so I would rather stay consistent with it.

The equality helpers for the root-find problem compare `trout`/`ttol` and `tlo`/`thi`. Each pair uses locals named `num`/`num2` and a `flag` or `flag2` bool that is tested once and never used again. I want to rename the locals to `a`/`b` and put the condition directly in the `if`. The condition itself, `a != a && b != b || a == b`, must stay character for character the same. It is what makes two NaNs count as equal while NaN against a number does not. I must not "simplify" it to `a == b` or to `double.Equals`. The existing comment about x != x only holding for NaN stays above the first comparison.

There is nothing else to update for these changes, since no public signature changes. All the helpers keep their names, type parameters and `CompilationArgumentCounts` attributes, so callers are unaffected.

For tests, I want `get_exn_message` pinned down for both cases. A `SolverFailure` should give exactly "Data2: Data0", and any other exception should give its `Message`. I also want an equality check on the problem records covering three cases: NaN against NaN, NaN against a number, and two equal finite values, for both the tolerance pair and the bracket pair. A rough check that `slvfailwithf` still raises a `SolverFailure` carrying the formatted text would confirm the printf path still works.